When a named-pipe response is larger than the read buffer, the client gets back only the first chunk of the message as a string and silently drops the rest. Responses of any size should come back whole, so callers always get the complete reply.

Today the method does a single ReadAsync into _responseBuffer, throws an IOException("Broken Pipe") if the count is zero, and otherwise converts exactly those bytes with StringConvert.FromBytes. In message mode, a message longer than the buffer is delivered across several reads, and IsMessageComplete stays false until the last piece. So anything beyond the buffer length is truncated and probably left in the pipe, where the next read picks it up as a bogus reply.

I keep the fast path: if IsMessageComplete is already true, I convert straight from the buffer with no extra allocation. Otherwise I put the chunks into a MemoryStream, reading until IsMessageComplete, and treat a zero-byte read mid-message as a broken pipe as well. I decode only once at the end rather than per chunk, because a multi-byte character can be split across chunk boundaries. This relies on the pipe being in message read mode, which still needs a look. A test should send a reply larger than the buffer, including multi-byte characters at a boundary, and check that the full string comes back.